The test model has no coverage for entity types whose concrete class is picked by a caller-supplied factory rather than by a stored type column. The test suite needs a small model of this kind: a base entity whose factory reads an ordinary data column to choose the subclass, with its own tables in the test schema. The goal is to show that loading through the base type gives back the subclass the factory names, with the subclass's own field loaded. That way this part of polymorphic loading is checked against a real database, as the built-in type-column route already is.

The shared test model today lists Book, Author, Tag, Sample, and the Shape hierarchy with Circle and Square. The Shape table has a TypeDef column, so the polymorphism it covers is the default kind, where the stored type column names the concrete class. No model type uses the other route that the TypeDef attribute allows, where the attribute points to an IEntityFactory and that factory's DefineType reads the DataRow to choose the type. A test for that route needs a hierarchy built for it.

I'll add a factory class, VehicleFactory, and a small hierarchy. Vehicle is abstract, carries TypeDef(typeof(VehicleFactory)), is mapped to table "Vehicle", and has a Kind string. Truck derives from Vehicle, is mapped to table "Truck", and adds an int Load. The factory returns typeof(Truck) when row["Kind"] is "truck" and null otherwise. I expect null means "no opinion, use the default", but I still need to confirm how the loader treats a null result. I drive the choice from Kind, an ordinary data column, rather than a TypeDef column. That way the test truly depends on the factory: if the factory were never called, nothing else would make the row a Truck. For the same reason, the Vehicle table gets no TypeDef column.

Two other things must change. Both types go into Db.Model, or the session will not know them. Reset must drop and create the Vehicle and Truck tables, with Kind as text and Load as integer, so that Truck's fields sit in their own table joined by ID, just as Square works. I'm not sure whether the factory sees the joined row or only the base row. Since it reads only Kind, which lives on Vehicle, either case works.

The test to write creates a Truck, sets Kind to "truck" and Load to 7, and saves. It then opens a new session and calls SelectOne<Vehicle>. It asserts that the result is assignable to Truck and that Load is 7, which shows both the factory's choice and the loading of the subclass table. Next to it, a plain Shape test that orders by Name checks the type-column route with Circle and Square.